The menu tests have a private helper that captures what a sequence of game commands prints, but it only sees standard output and no other test class can use it. The race tests now need the same capture to show that clicking the reward button after a plain crash prints no exception, and error lines probably go to the error stream, which the current helper never sees. Any test holding a game run should be able to capture everything the commands print, errors included. The menu tests should use that shared capture and keep checking the same URLs.

Today `MenuJobsTests` has a static `Printed(GameRun g, params string[] commands)`. It saves `Console.Out`, points it at a `StringWriter`, calls `g.Run(commands)`, and returns the run's result with the writer's text appended. It restores the old writer before it returns. The menu tests use it to find lines such as "OpenURL: http://studio.example" after a click. It is private to this class and leaves `Console.Error` alone. So anything the game writes there, an exception report for example, is lost.

The race tests are about to check that `btn_reward` on the result node, outside arcade, no longer fails when the controller is not an `ArcadeController`. The simplest check is that "Exception" is absent from what the click prints. That needs the error stream as well as standard output, and it needs the capture outside the menu test class. I could copy the helper into `RaceJobsTests`, but then two copies would drift apart. `GameRun` already owns `Run`, so I'll move the capture there as an instance method, `g.Printed(...)`, which calls its own `Run`.

In the new method, both `Console.Out` and `Console.Error` point at one `StringWriter`, so output and error lines land in the order they were written. Both old writers are saved first and put back afterwards, so later tests in the same process keep their normal streams. The returned text is still the run's result followed by the captured text. The existing `Assert.Contains` checks on URLs in the menu tests should read the same as before.

Here, the change is mechanical. I delete the private helper and rewrite its four call sites from `Printed(g, ...)` to `g.Printed(...)`. These are the studio button, the about screen's game, mail and www links, the news play link, and the about check after `Game.Stop`, which asserts "OpenURL: " appears without "games.example". The menu tests should pass unchanged. The race test should then confirm two things: the reward click prints nothing containing "Exception", and `Player.Coins` stays the same.